The Android client no longer compiles against the current shared client library. The library has renamed several enum members: the language values, some search-type values (including the "all", "healthy" and custom-department filters), and some interaction-tracking types (quick-add and department clicks). The product list adapter still refers to the old names, so the build breaks. It needs to use the library's current names with no change in behaviour. Users should still see the same unit labels, department filters and quick-add flow, and the interaction events should be sent under the types the library now defines.

The adapter does three things that touch the shared enums. First, it picks a unit label: when an item's `WeightType` is `RandomWeightType.Foot`, it shows "EA" if the profile's `PreferredLanguage` equals `Language.English` and "CU" otherwise. Second, the quick-add button's click handler records an interaction typed `InteractionType.PlusOneClicked`, with the business name and id attached. Third, a department click resolves the tapped key to a `SearchType` through an if/else chain. The chain starts from `SearchType.All` and compares the key against localized resource strings and the location's `CustomDepartment01Name` through `CustomDepartment06Name`. It then logs `InteractionType.DepartmentSelected`.

The client library has renamed members of these enums, so those references no longer resolve. The new names are `Language.en`, `SearchType.all`, `SearchType.healthy`, `SearchType.customDepartment01` through `customDepartment06`, `InteractionType.ClickedOnQuickAddButton` and `InteractionType.DepartmentClicked`. The neighbouring activities and fragments use the same enums and are being moved to the same names. The menu activity moves from `Custom01Boolean` and similar to `customDepartment0N`, from `Promos` to `offers`, and so on. A sibling adapter now logs quick-add as `ClickedOnQuickAddButton`, and the info-card fragment compares against `Language.en`. I want this adapter to match them.

I considered adding a local alias layer or extension constants that map the old names onto the new ones. That would keep this file untouched, but it would spread a second vocabulary through the app. Analytics reports would also drift from what the library calls these events. The library is the source of truth for the search-type values sent to the backend and for the interaction type names. A direct rename keeps every call site readable and keeps the values consistent with the other screens. The enum values are probably serialized or stringified on the way to the server, and the lowercase casing of the new search-type names suggests they line up with the server's filter keys. I keep to the library's exact spelling, including the casing, and make no other change.

Some behaviour must stay exactly as it is. The if/else order in the department chain stays the same, so a custom department named like a built-in string checked earlier in the chain (such as Beverages) still resolves to the built-in type, as the comment there describes. The dictionary keys attached to each interaction stay unchanged. The language check still produces "EA" only for English, and any other language still gets "CU". I do not touch the `RandomWeightType` comparison in this file. It is not part of this set of renames, though the sibling adapter's move from `ByCount` to `Unit` means I should confirm which weight-type member this label is meant for.

The wider rename also affects other screens. Those include the menu search-type mapping, the superadmin role check (now spelled `SuperAdmin`), the section-clicked interaction, and the dynamic-card interaction. Further files still need a sweep for remaining old names. A clean build of the Android project is the real check that nothing still points at a removed member.

For tests, I would pin down the key-to-`SearchType` resolution. Each built-in resource string and each custom department name should map to its renamed value, and an unmatched key should fall through to `all`. A second check should confirm that the unit label is "EA" for English and "CU" otherwise. If interaction logging can be intercepted, a third check should confirm that quick-add and department taps record `ClickedOnQuickAddButton` and `DepartmentClicked` with the same property keys as before.